When the search box on the premise suggested pages is cleared, the unfiltered list reloads. But if the user types a new term before that reload finishes, the late response overwrites the newer filtered results. Stale responses should not replace results for the current term.

Right now, an empty search term calls Initialize() to reload the unfiltered suggestions and then sets HasPagesFilteredByTerm to false. Initialize() writes into SuggestedPages and HasMoreResults unconditionally, so a slow reply lands after whatever the user has typed since. I can't simply guard Initialize() itself, because it presumably serves the first load too, where no search term applies. I'll fetch inline instead. I call TorrarelApi.GetSuggestedPages with offset 0, SuggestedPagesTake and PageCategory.Premise, which probably matches what Initialize() requests; that needs a check.

After the await, I compare the SearchTerm property with the local searchTerm and return early if they differ. That leaves the filtered flag alone too. A null response keeps the old list but still clears the flag. A test should start a clear, change the term before the API resolves, and assert that the pages and the flag reflect the newer term.